When loading voice evvetia files takes longer than the 60-second wait, the method returns a list that the background task keeps adding to. Callers can see the list change while they use it, or hit collection errors. The caller should get a stable snapshot.

The method starts a long-running task that decompresses files and adds a Tuple of file name, header and Guid.Empty to the shared result list for each evvetia it reads. It then waits up to 60 seconds. On timeout it cancels the token, but the task can still be partway through a file and go on to call result.Add. The method returns that same list, so the caller's enumeration and the worker's Add can run at the same time on a List, which is not thread-safe. The existing comment even admits this.

I'll take a lock on result around each Add in the worker. When returning, I'll copy under the same lock with ToList, so the caller owns a list the task never touches. Anything added after the snapshot is dropped, which fits a timed-out load. Returning the live list, or only cancelling, would not close the race, because cancellation is cooperative. The return type probably stays the same, but I'll still check how callers use it. A test should make reading block past the timeout and then check that the returned list no longer changes.